In the lot-based goods receipt screen, order lines whose quantity has a fractional part show up as whole numbers. For example, a line ordered as 499.5 is not displayed as 499.5. Receivers compare what they scan against this expected quantity, so the screen must carry the exact ordered amount, decimals included. The test suite should guard against this regression.

When the lot-based receipt form loads the order lines, it builds each row from the reader and converts the expected quantity column, IM, from row[5] with _ToIntegerR. That conversion drops any fractional part before the value reaches the grid. The fix in the form is to read that column with _ToDoubleR, so IM keeps the full value. The YM field is still initialised to 0, and I'm not touching it. I should still check whether anything downstream of IM assumes an integer, such as comparisons or formatting of remaining quantities, and adjust it if so.

The existing receipt test already inserts a third item and barcode, so I can extend that setup. Setting MIKTAR to 499.5 on RBS_001_SIPARIS_S with ID = 2 gives one order line a fractional quantity. Inside the TeslimAl callback, before any scanning, I assert that the grid's DataTable holds exactly 499.5 in the IM column of that line. It is probably Rows[1], if the rows follow ID order. Checking before any scan isolates the load path from later edits. The assertion compares boxed objects, so the column type itself is pinned too: a truncated or integer-typed value would fail.